Choosing a decoration item from the texture item list does not leave its data selected, so crown moulding picked that way does nothing on click. Likewise, after a right-click cancel, re-choosing an item and left-clicking can fail to apply. Both should just work.

The handler around line 215 (probably OnTexItemClick) sets selecFlag and tmpTex from arg.arg_texture, but it never stores arg.arg_jsondata. The dingjiaoxian case returns early when json is null, and its comment says only OnOnlyTexture sets json. So crown moulding chosen through this path silently does nothing, or it reuses stale json from an earlier OnOnlyTexture call. I will assign json there too. That is simpler and safer than making the crown-moulding branch look elsewhere for data. The same json field then means "the chosen item's data" whichever way the item was picked, and I will update the comment to say so.

_RightMouseButtonDown stops coroutines and resets clickType, but it leaves readyToClick as it was. That flag probably gates whether the next left click is accepted, so after a cancel the next selection can stay blocked. Setting readyToClick to true there restores a clean state. The test should re-pick a pattern, right-click, load it, then left-click twice and check that the wall still gets the expected textures.